The desktop screen's selection panels for a single part, several parts and a group have no rotate buttons. A user who selects something has no way to turn it by button. These panels should offer the four rotate buttons, so a selected part or group can be turned from the panel.

Right now the desktop builder creates _partWindow_Single, _partWindow_Multi and _partWindow_Group with Build.Panel and gives them no rotate senders. The HolePanel gets its buttons by passing MethodName values to Build.Panel. The rotate buttons act on the current selection, so they belong on all three selection panels rather than one. A small loop over those three panels is enough. It adds Rotate1 through Rotate4 with Build.Sender, pointing at target's "RotateObjectByButton". That is simpler than threading four extra names through each Build.Panel call. The connector and hole panels are deliberately left without rotate buttons.

I still need to confirm that the target really has a RotateObjectByButton that handles these senders, probably telling the four buttons apart by name. Tests should select a placed part, click its panel's Rotate button, and check the part's rot in the Show output. A group selection should get the same check.